Code that holds a general Model cannot ask it for its 3-D figures. Only code that already knows the concrete kind, such as an HRV model, can get them. Any model should be able to answer that request, and a model without a 3-D shape should return an empty set. That way rendering code can treat all models alike.

Today the abstract Model class has no notion of 3-D figures. HRVModel declares its four-argument GetModel3DFigures with Overloads, which only adds to its own overload set. A caller typed as Model, or looping over a list of mixed models, cannot reach it without a cast. I'll add an Overridable GetModel3DFigures to Model with the same signature (document, pen colour, length unit, render mode) that returns a new empty list. I'm choosing this over MustOverride because many model kinds probably have no 3-D shape, and forcing each one to write a stub is noise.

HRVModel's four-argument version then has to change from Overloads to Overrides. Without that it would shadow the base method instead of overriding it. Its six-argument overload with curve resolution and the assembly flag stays as it is. Other subclasses that already have a matching method should probably get the same change. A test should check that calling it through a Model reference on an HRVModel gives HRV's figures, and that a plain model gives an empty, non-null list.